The "Not Received" button in the borrowing request view is too strict. It only turns on when a request has a status in the not-received list and also carries the "too late to send" problem status. That leaves it disabled for most requests that should allow it, and the comment above it describes a different problem status than the one the code checks. Either condition on its own should enable it, and it should still be limited to borrowing. Separately, when an update or undo-shipped is refused for a request with no status, the client crashes instead of showing the "Invalid Status" message.

Today the button setup combines three tests for `barButtonOclcManualNotReceived`: `acceptableNotReceivedStatuses.Contains(itemRequest.Status.Value)`, a non-null `ProblemStatus` equal to `ProblemStatus.TooLateToSend`, and `isBorrowing`. All three are joined with `&&`. So a borrowing request whose status is in the not-received list but has no problem status cannot be marked Not Received. A request flagged too late to send but with another status cannot be marked either. The comment says the rule needs "a problem status of Problem," which is not what the code compares against. The code is wrong and the comment is misleading.

The fix is to make the status test and the problem-status test alternatives. I group them in parentheses with `||` and keep `&& isBorrowing` outside the group, so lending requests stay excluded whichever branch matches. This matches the neighbouring rule for the lending buttons, which already uses the form "status in list `||` (problem status not null and equal to X)" and then applies the borrowing flag. I also rewrite the comment to say it needs a status in the list or a too-late-to-send problem status.

The update handler has a comment saying its checks repeat the button rules, because the network status may have changed since the buttons were set. I need to check that its Not Received branch uses the same `||` logic. If it keeps the old `&&`, the button enables, the click is rejected, and the user gets an "Invalid Status" message for a request the button just offered.

The second problem is in the refusal messages. In the update handler, the branch that handles a missing problem status calls `GetXmlEnumAttribute(request.Status.Value)` for both the debug log and the `XtraMessageBox`. The existing comment there admits this throws when `Status` is null, and a null `Status` does reach that branch. The `else` branches, which also format `ProblemStatus.Value`, repeat the same `Status.Value` call. The undo-shipped handler has the same pattern. Its undo check already tests `request.Status != null` before `Contains`, so a null status falls through to the error path and then throws there.

I could add a null check at each call site. I prefer to compute a `statusText` once in each handler, right after `request != null`. It holds `GetXmlEnumAttribute(request.Status.Value)` when `Status` is set and an empty string otherwise, and every message and log call uses it. That gives one place that handles null and removes the repeated lookups. A request with no status then produces a message with empty parentheses instead of an exception, which is enough for the user to see the update was refused. The `ProblemStatus.Value` calls in the `else` branches stay as they are, since those branches are presumably reached only when a problem status exists. The stale comment about the throw goes away because it no longer applies.

Tests should cover the button rule for borrowing requests:
- status in `acceptableNotReceivedStatuses` with no problem status: enabled
- status outside the list with `TooLateToSend`: enabled
- neither condition: disabled
- a lending request meeting either condition: still disabled

For the handlers, a request with a null `Status` that is refused, for an update or for undo shipped, should show the "Invalid Status" box with empty status text instead of throwing.